Two problems exist in the model loader. A "const_real" entry is not recognised, though it should load the same way "constr_real" does. Also, the saved default type held while restoring an expression is never released, so its reference count stays raised and the object leaks. Both should be fixed.

The switch that builds variables from the saved tag handles "constr_real" by creating a new C_Var and resetting its F_Line, but a "const_real" tag matches no case. The simplest fix is to let "const_real" fall through into the same branch. A separate branch is not needed, because the construction steps for the two tags should be identical. I still need to check how the writer spells this tag, to be sure both spellings can appear in real files.

In the expression restore routine, the finally-style block puts the default type back into F_default_type_ from V_type_save with Object_assign_weak. That is a weak assignment, so the hard reference V_type_save probably took on entry is never dropped. I'll call Ref_dec_hard on V_type_save right after the weak reassignment. It must come after that assignment, not before, so the object stays alive while it is being reassigned. This also runs on the failure path. A test should load a model using "const_real" and should check that the default type's reference count is unchanged after restoring, including when a sub-expression fails.